The farm's adventure dock has no way to show the player that a friend has filled an order in their adventure quest. A dock marker that lights up whenever a friend completes one of the quest's orders would let players see at a glance that help arrived.

The quest struct can answer whether it has started (IsInProgress) and whether everything is done (IsCompletedAll). It cannot answer whether a particular order slot was filled through a help request. Help requests for adventures are identified by a param value of the form "AdvId:index". The user's received requests sit in ReceivedHelpRequests, or in VisitingUserReceivedHelpRequest when visiting another farm. The dock manager needs to test each completed order against those lists. I'm putting that check on the quest itself, indexed by slot, so the manager and probably the quest UI can share it instead of each rebuilding the lookup string.

A few edge cases need handling. A null request list means the slot is not helped. If the user is not visiting and the matching request's UserId is the user's own id, the user filled the slot himself, so it must not count as help. When visiting, any match counts. A test should cover each of these: a matching request, a self-filled request, visiting versus home, a null list, and a different index or AdvId.